The gateway send test logs the account in without the identity check attached, so it cannot catch a real problem: during login, an account whose certificate is not on a device still gets a password dialog it should never see. The test should run login with the identity check on and fail if any dialog asks the user something.

Today the test calls AccountSession.Instance.Login directly. Nothing is subscribed to AccountCA.Instance.OnValidateIdentity, so the UI identity path never runs and any prompt it would raise goes unnoticed. The cause is in ValidateCAPassword. It treats every account as if its key opened with the user's AccountModel.CAPassword, so it can prompt even when the CAType is not USB, SWWT or Challenge. That method needs a branch so those other types do not ask the user. This test should pin that behaviour down. I still need to confirm that the account this test builds really has such a type.

I will attach eTax.UIControl.Identity.ValidateIdentity only around the login call, and detach it in a finally block so later tests are not affected. I can't see a way to swap out the dialog, so a WinForms Timer at 200 ms closes any modal form and records its Text. That relies on the modal loop still pumping messages so the Tick fires; if it does, a stray dialog cannot hang the run. Then I assert that the recorded list is empty.